This proxy class is hard to read in a few places. The DI challenge value sent to the client is held in a variable named as if it were a threshold. The trimmed log string has a meaningless name. The forwarding code makes casts that do nothing. Stopping the check timer uses bare -1 literals. I want these spots tidied so a reader can see what each one means. Behaviour, including the challenge line sent to the client and the logged text, must stay exactly the same.

When the session starts, the code draws a random.Next() value and stores it in iThreshold. It formats that value as hex into the "$DISERVER:CLIENT:" line and writes the line to the client. The value is a challenge token, not a threshold. I'll call it iChallenge so the name fits the comment above it and the line it builds. The log method has the same kind of problem: it trims trailing white space into str2. I'll name it strTrimmed, since that says what it holds. Neither rename changes the formatted output or the text logged.

In the forwarding routine, upstreamProxy and downstreamProxy are assigned to fsddest with an "as FSDProxyStreamBase" cast. The destination is a base-typed reference, so the fields probably already derive from FSDProxyStreamBase and the cast is redundant. I'll drop it and rely on the implicit conversion. The compiler checks that, so if the fields are not assignable the build fails instead of leaving a silent null. I'll confirm the declared field types before relying on it.

For the shutdown path, checkTimer.Change(-1, -1) is the same as passing Timeout.Infinite, which is -1, for both arguments. Using the named constant makes it clear that the timer is being suspended. That needs System.Threading in scope, and it probably already is because checkTimer is a Timer. I'll check the using directives. These are pure clarity edits, so the main thing a test should confirm is that nothing moved. The challenge line should still be lowercase hex followed by "\r\n". Forwarded data should still go to the opposite proxy with the right source tag. Closing should still stop the timer and notify both proxies.